The game controller sets the screen sleep timeout with bare integers: -1 keeps the screen awake during play, and -2 restores the device's own setting when returning to the menu. These magic numbers hide the intent and could silently break if Unity changes the underlying values. Use Unity's named sleep-timeout values so the behaviour stays the same but reads clearly.

In GameController, the startup code assigns Screen.sleepTimeout = -1 so the device never dims during a game. The method that calls Application.LoadLevel("menu") assigns -2 so the device goes back to its system sleep setting. These match Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Only the Japanese comments explain what the numbers mean. Switching to the named members keeps the runtime behaviour identical and ties the code to Unity's API instead of to its internal values. I keep the existing comments and leave the surrounding logic alone. That includes the order in which the menu-return method loads "menu" before resetting the timeout.

Other scripts in the project probably set sleepTimeout the same way, so they need a search for literal -1 or -2 assignments. There is nothing new to unit test. A manual check on a device should confirm two things: the screen stays on during gameplay, and it follows the system timeout after returning to the menu.